The test helper that starts a program always runs it from the test output folder, so it always reads the shipped Config/. A test that needs MMQ.exe started with its own settings (another port, a 60-minute cleaning interval, 200 retries) cannot do so. Tests should be able to start a program from another folder that has its own Config/.

Today RunningProgram sets the working directory to AppDomain.CurrentDomain.BaseDirectory, the test output folder, as the README starts the programs. The programs probably read Config/ relative to the working directory. That means every started program gets the shipped mq_config.xml. Editing that file in place would affect the other tests, and running several tests at once would make it worse. A new test wants MMQ on port 9006 with 60 and 200 in place of 2 and 100. It writes a copied and edited config into a temp folder and starts the program from there.

The smallest fix is an optional folder parameter that defaults to null and falls back to the base directory. Existing callers keep their behaviour unchanged. The file path stays as the caller gives it, so the test passes the absolute path of MMQ.exe in bin. Under Mono it is still run through "mono". I also update the class summary. The test should check that the output reports the 60-minute cleaning interval and the 200 retries.